The Codice Fiscale button in the sample form is unreliable. Whether a birth date is accepted depends on the machine's regional settings. When the date is rejected, the button silently does nothing. If the calculation itself fails, for example on an empty birthplace code, the exception escapes the click handler. Users should always get either the code or a readable reason in the results box, and tests should lock this in.

Today `Button_CodiceFiscale_Click` reads the birth date with `IsDate` and `CDate`, so the result depends on the current culture. On every machine "31/02/1992" is rejected, and on a non-Italian one "23/07/1992" may be rejected too, or read differently. When `IsDate` fails the handler just returns, and the user sees nothing. The call to `CodiceFiscale.CodiceFiscale(DA)` has no guard, so an empty comune code ends in an unhandled exception. I'll parse the date with `Date.TryParse` under it-IT straight into `DA.DataNascita`. On failure I'll write "Data di nascita non valida (gg/mm/aaaa): " plus the input to `TextBox_results`. I'll wrap the library call in a Try and put `ex.Message` in the same box. Adding my own check of the comune code is an option, but catching at the call covers every way the library can throw.

In the tests I drive the real form through the hidden handler. `CloseWindows` answers each InputBox by matching its label text: date and comune come from the dictionary, and the other prompts keep their defaults (Rossi, Mario, M). I'll pin three cases: a valid date gives a string starting "RSSMRA92L23H501" plus a check character; 31/02 gives the exact invalid-date message; and an empty comune surfaces the null-reference message. For that last one I check only the start of the text, since the exact wording is probably runtime-dependent.